The only gameplay test for the first level checks just that one drag-and-release shot changes the set of bubbles on the board somehow. It would still pass if the bubble landed in the wrong cell, if three of a colour failed to pop, if bubbles left hanging stayed up, or if no score was given. I want tests that play Level_0001 as the program runs it and pin the real rules down. A shot should land where it is aimed. Three or more linked bubbles of one colour should clear. Whatever hung only from them should drop, and the score should rise.

Today there is one fact that does the whole boot inline. It sets a temporary PlayerPrefs directory, resets the engine, registers the scenes, waits for the splash, plays the welcome pop-up and waits for build index 3 and the WaitForMove phase. It then picks as its target the attached cell closest to the shooter horizontally, preferring the highest y. It drags from just above the shooter through a midpoint to that target and releases. The only assertion about the shot is that, within 600 frames, the list of attached tile entities has a different count or contains a new entity. Almost any outcome satisfies that, including a bubble landing somewhere unintended, so it says nothing about aiming, matching, falling or scoring.

The level is known and deterministic. Row 1 is Blue Blue Red Red Yellow under the ceiling. A green sits at (2,2) hanging from the two reds, a yellow at (1,3) hangs from the green, and the shooter loads reds. So I can state exact expectations per cell. I'll move the boot into the constructor so several tests share it, and keep the game context in a field. Because xUnit builds a new instance per test and the Entitas contexts are a shared singleton, I also need to reset Contexts.sharedInstance alongside Engine.Reset. Otherwise entities and groups from a previous test leak into the next. The class stays in the "Engine" collection, which probably keeps the tests from running in parallel against the shared engine.

Rather than choosing a target by nearest x, I'll address cells by board coordinates through board.instance.GetGameEntityFromPosition. I'll read a cell's tile id via its attached entity, returning null when nothing is attached. Shooting then means pressing above the shooter, dragging to the screen position of the named cell and releasing there. I'm dropping the midpoint step since aim follows the release point. Instead of polling for "something changed", I'll run a fixed 120 frames, roughly two seconds, so the flight, match and fall have settled before asserting. That way a test can also assert that nothing was removed.

The main fact shoots at (0,2) first. That red should attach there, leave the two reds and the green untouched, leave the score at 0, and return to WaitForMove. A second shot at (3,2) links three reds. (2,1), (3,1) and (3,2) should empty, and the yellow at (1,3) should fall with them. The blues, the earlier red at (0,2) and the yellow at (4,1) must remain, and the score must be above zero.

For the finer rules I'll add a theory that first places a bubble through CreateTileCreateByCellCommand and waits up to 60 frames for it to appear. It then shoots a red and checks a list of cells that must be empty and a list that must still hold a bubble. Three cases matter. Two reds at the edge, (-1,2) and (-1,3), touch no other red, so nothing clears. A red placed at (1,2) plus a shot at (3,2) links four reds, so all of them go along with the green and yellow hanging from them. A blue at (1,2) instead keeps the green attached through the blue to the ceiling row, so only the three reds clear. That last case is the one that distinguishes "fell because unsupported" from "fell because adjacent to a match".

Edge cases to watch are the negative x coordinate, which relies on the board's position lookup accepting that column, and the fixed 120-frame wait being long enough for the drop animation. If either is off, the theory data fails loudly rather than passing vacuously, which is the point.